When an assertion fails with no debugger attached, and on the other forced-exit path, the program still ends through VB's End statement. The program now also builds and runs under dotnet, and it must still stop at once there, the same way on every target.

In _Assert, a false condition shows the message. It then breaks into the debugger if one is attached. Otherwise it runs End. The sub just below does the same: it breaks if a debugger is present, then runs End unconditionally. End goes through the Visual Basic runtime's own shutdown path. I'd rather not depend on how that path behaves on the newer runtime the tests and the new xData code target. The new aシステム関係 helper already ends the program with Environment.Exit(0) in 強制終了, so the framework call is the pattern to match.

I'll replace both End statements with Environment.Exit(0) and update the summary comment to name it. The exit code stays 0. I believe that matches what End gives, but this probably deserves a quick check if any caller reads the code. The debugger branch stays as it is. A test should run a small child process that hits a failing _Assert with no debugger attached, and confirm it terminates promptly instead of carrying on.